The main window's members that the views use have been renamed and regrouped. Code that reaches into it for GUI settings, the license-rule collection, local and remote data, quotas and status no longer matches. The license-type view still uses the old names for its per-license view settings and for the rule collection. It also imports a view-models namespace that it no longer needs. The view should build against the main window as it is now and behave exactly as before: remember row layout per license, and add rule conditions based on a copy of the shared rule.

The license-type view reads and writes per-license layout through the main window's settings object. When the view loads, it finds the LicenseTypeViewSettings entry whose LicenseID matches the current LicenseType. If none exists, it creates one and adds it. Later it looks the same entry up again to store the layout. When the license-rule radio button is checked, it takes the main window's rule collection, picks the definition whose Attribute is "FirstName", clones it, and sets DefaultValue from the text box on the clone only. Each time it does this through members the main window now exposes under other names, so the view has to follow.

The fix is to point each access at the current member: GuiConfig2 for the settings holder and Rules for the rule collection. The rest stays as it is. I keep the lookup by LicenseID, the create-if-missing step, and the row-definition string from GetRowsDefinition ("Auto,*" with unchanged XAML rows) exactly as they are. I could add a forwarding property on the main window under the old names, but that keeps two names for one thing alive. The other views are being moved straight to the new members as well: DataAdapter and DataServiceContext become LocalData, goc becomes RemoteData, and GetMaxItemCount becomes DataOperations.GetQuota. So I do the same here. The comment that names where the shared rule lives also has to name Rules, or it will mislead the next reader.

The view-models using directive has nothing left to resolve in this file, and several sibling views drop it too. I remove it here. If something in the file still needs a type from that namespace, the build will say so, but I don't expect one.

The clone-before-edit part matters most to keep. Typing a value must never change the entry held in the shared rule collection, or every later condition would inherit it. A test should check that adding a rule condition leaves the shared "FirstName" definition's DefaultValue unchanged. It should also check that opening a license with no stored settings creates exactly one entry for its LicenseID, and that a second open reuses that entry.